The event-provider code in DCWpaSupplicantLib uses a throwaway local variable in two places just to ferry an out-parameter into a field. In Init that is the connection point, and in the add path it is the Advise cookie. This adds noise. I want these calls to write directly into their destination fields, with the same behaviour as before, so the code is easier to read.

Right now Init declares pConnectionPoint as null, passes it as the out argument to FindConnectionPoint on the container, and then assigns it to m_ConnectionPoint. The add path does the same kind of thing: it creates a local cookie set to 0, passes it to m_ConnectionPoint.Advise, and copies it into eventHelper.m_dwCookie. In both places the local does nothing except stage the value. C# lets a field be passed as an out argument, so I can hand m_ConnectionPoint and eventHelper.m_dwCookie straight to the calls.

Edge cases: m_dwCookie has to be a plain field, not a property, or passing it as out won't compile. Its type also has to match what Advise expects, which the old code suggests is int. The same goes for m_ConnectionPoint and the IConnectionPoint out parameter. If either call throws, the field may now have been written before the throw. That doesn't matter for the cookie, because eventHelper is local at that point. Nothing else needs to change. A test should confirm that handlers still subscribe and that the cookie is stored, so later unadvise works.